Several identifiers in the trading form code are misspelled. The log text box is called `messagTextBox`, a defaults helper is called `defaulValue`, and local item variables are called `Itemifo` and `ifo`. These names appear across several partial-class files, including the websocket message handler. They make the code harder to search and read, and every new call site copies the typo. I want them spelled correctly and consistently throughout the project. Nothing the user sees should change: the same messages go to the same log box, and the same orders go out.

The websocket message handler handles staged buys, rise-buys, staged profit sells, staged loss sells and the stop-loss sell. It reports failures with `CommonFunction.WriteMessage(messagTextBox, ...)`, and the outer catch block reports exceptions the same way. When it scans `buyWaterItemList` and `buyWaterUpItemList`, it names the loop element `Itemifo`. When it records a new `ItemInfo` for an item it is ordering, it names it `ifo`. None of this is a bug in behaviour. The names are just misspelled, and the misspelling of the text box field has spread to every file that logs.

The cause is one misspelled control name, which probably lives in the form's designer file, plus some loose local naming. I am fixing it by renaming in place rather than adding an alias property or a wrapper around the text box. An alias would leave two names for one control. Only renaming removes the typo from search results and from future code. For the locals I use `info` in every place, both for the element taken from a list and for the newly built entry, so the pattern reads the same in each branch.

The field rename is the part that reaches beyond this handler. `messagTextBox` is used in the order-reporting code, the all-sell and daily-clearing paths, the reset and auto-start handlers, the Telegram send error paths, and the account queries. Every one of those must switch to `messageTextBox` at the same time, or the build breaks. The control's declaration and its designer setup, probably in the designer file, need the same rename. So does any event wiring or resource key that uses the name as a string, and I still need to check for those. The same applies to `defaulValue`, which becomes `defaultValue` wherever it is declared and where `getRegistry("approveKey")` is called on it.

The edge case that needs real care is C# scoping. I am giving two different locals the same name, `info`: one is the loop variable in the `for` over the water lists, and the other is the new `ItemInfo` added after a successful buy. That compiles only if the two declarations sit in sibling scopes. If the second one is nested inside the loop body where the first `info` is in scope, the compiler rejects the local that conflicts with an enclosing one. I need to confirm the block structure around the staged-buy and rise-buy paths before settling on the shared name. The declarations in the staged-sell paths, which add to `buyWaterItemList` and `divideLossItemList`, need the same check against any `info` already in scope there.

Everything observable stays the same. The message strings, including the separator line and the failure text with item code, name and result code, are untouched. The order calls, the `saveOrder()` calls and the list additions happen under the same conditions as before. The only difference is which identifier names the log control and the locals.

To verify, the main check is that the whole solution builds with no leftover reference to the old spellings anywhere, including designer and resource files. Beyond that, a run should show that a failed buy or sell still writes its three lines to the log box. A thrown exception in the handler should still produce the `[Ws_OnMessage]` error line, and the approve key should still fall back to the registry value when the configured value is empty.